Several small folder and mapper classes inside Reactions are cluttered. Their Invoke bodies copy each tuple field into a throwaway local (item, item2, item3) and then pass those locals straight on. One mapper also gives its ignored argument the unclear name _arg1. The noise makes these helpers harder to read and review than the one-line delegations they really are. I want them tidied so the intent is obvious at a glance and every behaviour and signature stays exactly as it is now.

Right now SpeciesFromReactionFolder, InitialSpeciesNameAdder and the fold-to-Reaction mapper each take a tuple argument and unpack it into locals first. The locals are named item, item2 and item3, and each is used exactly once in the very next statement. Those calls are to speciesFromReaction, names.Add and fromReactionList. The locals add nothing: no reuse, no meaningful naming, no change in evaluation order that anyone depends on. Reading tupledArg.Item1, Item2 and Item3 directly at the call site gives the same arguments in the same order. In the species-name mapper, the Invoke parameter is called _arg1, even though the existing comment says the argument is deliberately ignored.

I inline the tuple fields into each call rather than giving the locals better names. Better names would still leave up to three lines of ceremony per method, and the callee's parameters already say what each field means. For the ignored parameter I rename it to _, which says "unused" in ordinary C# style. That keeps the comment explaining why every call returns the same name. The parameter is positional from callers, so changing its name does not change any call. Generic parameters, return types and the static Instance fields stay untouched.

There is no behavioural edge case: property reads on Tuple have no side effects, so evaluation order does not matter. No other files need to change. Existing tests around species collection and reaction construction should keep passing as-is. If anything is pinned down, it would be that species gathered from a reaction list and the Reaction values built by index come out the same as before.